The order inquiry dialog has two problems. First, every row's four action buttons (detail, reprint, refund, stored-value deduction) carry the same operation object, so the view's click handler cannot tell which button was pressed. Pressing any of them can run the wrong action.

Second, the unsynced-order count in the dialog goes stale. When the server pushes a retail-order change notice (0003) while the dialog is open, the count does not update. Cashiers then see an out-of-date number until they reopen the dialog.

Each button should trigger its own action, and the count should refresh live while the dialog is open.

In the row-building code, each `info` gets one `OrderInquiryOper` built with `Id = item.line_id`. That same instance is then assigned to `OperCheck`, `OperPrint`, `OperReturn` and `OperBackChange`. The click handler in orderinquirydialog, `btn_Click`, dispatches on the operation's identifier. Because all four share one object carrying the line id, it has nothing to tell the buttons apart.

I'll give each button its own instance with a fixed operation code: "99" for detail, "98" for reprint, "97" for refund and "96" for the stored-value deduction. The handler's dispatch still needs a look to confirm it keys on exactly these strings. The other fields (`OrderId`, `VipNo`, `Type`, `Name`, `PrintInvoiceMsg`) stay the same for every button. A small local function building the object from an id keeps the four assignments short and identical apart from the code.

One caveat: `Id` no longer holds `line_id`. Anything that reads `Oper.Id` as a line identifier, such as the detail or refund paths, has to be checked. They should probably use `OrderId` instead.

For the count, the event aggregator already publishes `RefreshOrderQueryStateEvent` when the 0003 push arrives. I'll subscribe in the constructor and keep the `SubscriptionToken`. The handler deserializes the payload into `QrderQueryStateSocketModel` and writes `wait_sync_count` to both `OrderInquiryDialogModel.SyncQty` and `UnsyncTitle.Qty`, since both are displayed. The payload can be null or an unparseable string. If it is null, I pass an empty string to the deserializer and skip the update when it yields null.

I could poll or re-query on a timer, but reusing the pushed state avoids extra requests and matches how other modules react to socket events. The subscription has to be released. Otherwise closed dialogs keep receiving events and keep the view model alive, so `OnDialogClosed` unsubscribes with the saved token. Whether Prism delivers on the UI thread here still needs checking; the default publisher-thread option may need dispatching.

Tests should cover four things:
- Each button's operation carries its own code, and they are distinct.
- Publishing the event with `wait_sync_count` updates both quantities.
- A null or empty payload leaves the quantities unchanged.
- After `OnDialogClosed`, further events no longer touch the model.